The test cleanup closes every open window, but a form whose Load threw never becomes an open window. Its singleton stays cached, so the next test's Instance call returns that broken form. Each test should start with fresh instances of the statistics forms.

The base test class currently cleans up by walking Application.OpenForms and closing each window. That covers normal cases, because closing probably clears each form's cached singleton. When Load throws, though, the form never shows up in OpenForms. Some tests expect exactly this: VentasDiaTests collects load errors and asserts a "syntax error". In that case the form's static instance field keeps pointing at the half-built form, and a later test that calls Instance gets that stale object instead of a new one.

I will reset the static fields directly by reflection after the close loop, using BindingFlags.NonPublic Or Static. Each form names its field differently, and I can't count on one shared accessor, so I list the four pairs: frmPrincipal with _activeInstance, frmVentasDia with _instance, fmVentasAnuales with _defaultInstance, and frmEstadXProducto with _frmInstance. The field names still need checking against each form, because GetField returns Nothing for a wrong name. A good test runs one test whose Load fails and then another that opens the same form, and checks that the second gets a new instance.